Two bugs in the globe form. Clicking the comparison tab again adds the before-render handlers to both globes a second time, so each handler then runs more than once per frame. Exporting a layer also rewrites the styles of polylines and polygons in the layer itself, so the scene's look changes as a side effect. Repeated tab clicks should leave one handler per globe, and export should leave the layer's styles as they were.

In the tab handler, the selected tab does `+=` for `BeforeSceneRenderEvent` on `globeControl1` and `globeControl2`, and the other tabs do `-=`. The existing comment already says a `-=` on a handler that is not attached does nothing. Selecting this tab twice in a row, with no other tab between, therefore stacks a second copy of each delegate, and the render callbacks probably do their work twice. A flag to remember whether the handlers are attached would work, but it is extra state that could drift from the real subscriptions. Doing a `-=` just before each `+=` gives the same result with no bookkeeping, because the detach is harmless when nothing is attached. After any number of clicks, each globe has exactly one subscription. I will update the comment to say this.

In the export loop, `ofSrc` comes straight from `layer.GetAt(i)`. For polylines and polygons it gets a new `GSOSimpleLineStyle3D` (and the matching polygon style) set on its geometry, so the layer on screen loses its styling. Calling `ofSrc.Clone()` after the null checks, and styling and exporting the copy, leaves the source feature as it was. This assumes `Clone` copies the geometry deeply, which still needs a check. If it only copied references, the original would still be changed. Tests should cover two things: repeated tab selection fires each handler once per render, and a layer's styles are unchanged after export.